Our tests run scripts in a separate host process, but there is no way to choose the locale that process runs under. Culture-dependent behaviour, such as number formatting and parsing in saved preferences, cannot be checked under a non-English locale. Tests should be able to run the host under a chosen locale.

Today HostRunner.Run writes the script to a temp file and starts the host with Host.dll and the script path as arguments. The only environment variable it sets is PLAYERPREFS_DIR, pointing either at the given prefsDir or at a fresh one from NewPrefsDir. Everything else, including locale settings, probably comes from whatever the test runner inherited, so a culture bug that only appears under, say, a comma-decimal locale cannot be reproduced on demand.

I'll add an optional locale parameter, defaulting to null, and set LC_ALL in the child environment only when a value is passed. Leaving it null keeps every existing caller's behaviour unchanged. Setting LC_ALL rather than LANG is deliberate, because LC_ALL takes precedence over the other locale variables. Whether .NET picks up LC_ALL on every platform still needs checking, since Windows probably ignores it. The new tests elsewhere should save and reload float prefs under a locale such as de_DE.UTF-8 and assert that the round-tripped values match.